When the web update download finishes with an error or is cancelled, the completion handler only notices because it casts its generic event arguments at runtime. If that cast ever fails, the failure is silently ignored. The handler should require download-completion arguments, so errors and cancellations are always reported.

Today DownloadUpdateURLComplete takes plain EventArgs and casts it to AsyncCompletedEventArgs. It shows the error box only when the cast succeeds and Error is set or Cancelled is true. If the cast gives null, the whole error branch is skipped and the failed download goes on as if it had worked. The method only makes sense for async-completion events, so I am typing the parameter as AsyncCompletedEventArgs and reading e.Error and e.Cancelled directly. A null-check would only hide a wiring mistake. With the stricter type, a wrong subscription fails at compile time instead.

The narrower signature has to match wherever the handler is attached. That is probably an AsyncCompletedEventHandler on a download completion event, which fits. Any other place that calls or wires it with plain EventArgs would stop compiling, so I still need to check the subscriptions. The message text, the Invoke onto the UI thread, and setting DialogResult.Cancel and closing all stay the same. A test should raise completion once with an error and once with Cancelled set, and check that the message appears and the dialog closes with Cancel.